When a client filter contains an apostrophe, such as a client name like O'Brien, the report's query text breaks and the request fails instead of returning matching clients. Filter values with single quotes should work like any other value, and filters without quotes should behave as they do today.

Right now tcClientfilter is spliced straight into lcCommonclientfilter. It sits between two looked-up string fragments, after one substitution via StringLookup (31565 replaced by 316888). Nothing doubles single quotes. So an apostrophe in the value probably closes the surrounding quoted literal early and leaves the rest of the text malformed. The fix is to double every single quote in tcClientfilter once, right after the branch-based strings are built and before the IsNullOrEmpty check. The null-conditional form leaves a null filter null, so that check still decides whether the clause is added. Empty and quote-free values come through unchanged.

Moving to parameters would be the more thorough fix. But the whole method builds its filter text by concatenation, and that would be a much wider rework. Because I reassign the parameter itself rather than a local copy, any later use of tcClientfilter in this method also sees the escaped value. I still need to check those uses, in case one of them already escapes quotes and would now double them twice. I should also confirm the 31565/316888 substitution doesn't involve quote characters, since it now runs on the escaped text.

A test should cover four cases. A filter containing an apostrophe should produce a well-formed filter and return the matching client. A quote-free filter should give exactly the same text as before. Null and empty filters should still skip the clause.